ParallelMachine cannot be used outside Windows. It reads its CPU count from the NUMBER_OF_PROCESSORS environment variable, which is usually not set on Linux or macOS, so its type initializer throws and any code that touches it fails. Feature-extraction code and tests should work on those platforms too.

Right now ParallelMachine<T>.CpuCount is a static readonly field set to int.Parse of NUMBER_OF_PROCESSORS. When the variable is missing, GetEnvironmentVariable returns null, int.Parse throws, and the whole generic type becomes unusable through a TypeInitializationException. Windows defines the variable and other systems usually do not, so code that reaches ParallelMachine, probably including the new feature-extraction tests, breaks there.

The smallest fix is to fall back to Environment.ProcessorCount when the variable is null. I will pass that value through ToString so it goes back through the same int.Parse. That keeps Windows behaviour exactly as it is, including honouring an overridden variable. I am deliberately not swapping to ProcessorCount everywhere, because someone may set NUMBER_OF_PROCESSORS to limit parallelism. A non-integer value still throws, and the doc comment needs to say so. The test to pin down is that feature extraction runs without a type-initializer failure when the variable is unset.